When the track's object pool runs out partway through making sections, the missing sections are never made later, even after objects return to the pool. The track should fill in every section once the pool can supply them, so gaps don't stay.

In TrackGeneratorScript the loop that makes sections sets maxSectionCreated inside the loop, and the comment there says this lets later indices be retried next frame if the pool runs out. But it assigns maxSection, the end of the range, so a partial run marks every index as done. The next frame then thinks nothing is missing. Setting it to i + 1 records only the sections actually made, so the next frame starts at the first one missing.

I pin this down in GameTests, after the existing checks. I call track.Reset(), then take six objects with objectPool.GetFreeObject(false), probably enough to leave the pool short. I run a frame, release them all, and run another frame. Then the active object count must equal sectionsBehind + sectionsAhead + 1. Before the fix, the sections skipped in the first frame would stay missing and the count would come up short.